The DNS diagnostic test for the mobile broadband adapter reports failure whenever the last DNS server tried fails to answer a ping, even when an earlier server answered. The test should pass as long as at least one configured DNS server responds, so healthy connections aren't flagged as broken.

Right now DnsIPAddressTest pings each DNS address of the adapter in turn and sets passed from each reply. On Success it appends the round-trip time and sets passed to true. Otherwise it appends the failure reason and sets passed to false. The verdict therefore tracks only the last server tried, and the existing comment even admits that a success followed by a failure fails the test overall. That is the wrong meaning for a DNS check, since one answering server is enough for name resolution to work.

The fix is to stop resetting passed in the failure branch, so that a success stays latched. I'll keep the per-server failure message, because it still helps with diagnosis, and update the class summary and the comment to match. Breaking out of the loop on the first success would also fix the verdict, but it would drop the results for the later servers, so I won't do that. passed probably starts out false and needs a look to confirm, so that the case with no servers, or with every server failing, still fails. Tests should cover success-then-failure passing, failure-then-success passing, and all-failing failing.